When a UI view is loaded from XML, a component on the root object that names one of the root's own children (for example a root UIButton with tweenTarget set to a child called Label) is never linked to that child and keeps no target. References from components on child objects already resolve. The root should behave the same way, so downloaded views can point their root at their children. Separately, a RichText atlas property is being given the object GetUIAtlas returns instead of that object's atlas.

rootRead creates the root under gsuper and calls SetProperties with a fresh list, which collects the unresolved name references found in the root's components. That list is then dropped. startRead calls readOneGameObject on the root's children with null, so nothing ever matches the root's pending references against those children, and a root-level tweenTarget="Label" stays empty. The fix is to keep rootRead's list and have startRead hand it to readOneGameObject in place of null. rootRead is public and may have other callers, so I don't want to change its signature or return type. Instead I'll store the list in a static rootContainList, which each rootRead call overwrites, and update the doc comment that says the list is not passed on. The static couples two calls, which is fine while startRead calls rootRead right before readOneGameObject. It would need a look if loads could nest or interleave.

While in the property code I'll also fix the RichText branch. It assigns the object GetUIAtlas returns, but the property probably expects that object's .atlas, as other atlas assignments likely do.

The test should write a Tip.xml whose root has a UIButton with tweenTarget="Label" and a child named Label. After UI.LoadGroup('Tip'), it should assert that the button's tweenTarget is the same object as Tip/Label.